In the guest sales window, the cart can still be edited while a checkout is being submitted, and that causes two problems. Adding or changing a line during the wait turns the Checkout button back on, so the same cart can be submitted twice. When the sale then succeeds, the whole cart is wiped, including items the cashier added after pressing Checkout, and those never get sold. Checkout should stay unavailable until the pending sale finishes. A successful sale should remove only what was actually sold and keep anything added in the meantime for the next checkout.

Right now the checkout handler snapshots the cart into `items`, disables `BtnCheckout`, awaits `_svc.AddGuestSaleCartAsync`, and on success calls `_cart.Clear()`. The `finally` block sets the button's state from `_cart.Count > 0`. The trouble is that the window stays interactive during the await. The handlers that add a product, decrement a quantity, or commit an edited quantity each set `BtnCheckout.IsEnabled = _cart.Count > 0` on their own, so touching the cart mid-submission re-enables the button and allows a second, overlapping submission. Separately, clearing on success throws away any lines added after the snapshot was taken.

For the button, I'll keep a `_checkoutPending` field that is set when submission starts and cleared in `finally`. The three cart-editing paths will then AND their condition with `!_checkoutPending`. I prefer this to disabling the whole product panel or the cart grid during the await because it is narrower: the cashier can keep building the next order while the server responds, and only the one action that must not overlap is blocked. Resetting the flag in `finally` means both the success path and the error path release it before the button is re-evaluated.

For the success path, I'll subtract the snapshot instead of clearing. For each sold (productId, qty), I find the cart line with that `ProductId`. If its quantity is greater than what was sold, I reduce it by that amount. Otherwise I remove the line, which also covers a line the user lowered below the sold amount during the wait. If the line was removed entirely, I skip it. This assumes there is at most one line per product, which the add path probably guarantees by incrementing an existing line; that still needs a quick look. On error nothing is touched, so the cart stays intact for a retry, as it does today. The `finally` comment should no longer claim remaining lines imply a failed sale, since a successful sale can now leave lines behind.

A test should submit a cart with a slow service call and add a product during the await, then check that Checkout stays disabled until the call finishes. After a successful sale, only the extra quantities and lines should remain and Checkout should be enabled. After a failed sale, everything should remain.